Calling updateEntity on the D_GROUPDETAIL data access class with a DataSet that has no pending changes currently throws, because nothing is there to iterate. Saving an unchanged DataSet should just do nothing, so callers don't need to check for changes first.

Right now updateEntity walks entityData.GetChanges().Tables["D_GROUPDETAIL"].Rows directly. GetChanges returns null when the DataSet has no added, deleted or modified rows. The chained property access then dereferences null and throws before any SQL is built. The summary comment even documents this as known behavior. A save with nothing to save is a normal case and should be a no-op. I'll capture GetChanges into a local, return early when it is null, and iterate that copy. The RejectChanges comment still holds, because it still affects only the copy.

I'm not wrapping the loop in a catch. A guard at the source is clearer, and it keeps real failures visible. The case where GetChanges returns a DataSet but that DataSet has no D_GROUPDETAIL table is a separate null path. I'm leaving it untouched here. The doc comment needs updating to say nothing is sent. A test should pass a freshly accepted DataSet and assert that no exception is thrown and no statement is issued.